Shots misbehave once one of them hits something. When a ship shot or ice shot is removed during the update, that pass keeps testing the same slot, which now holds the next shot or lies past the end of the list, and the loop then steps over the shot that moved into that slot. Killing an alien with the last shot on screen can go wrong for the other aliens. Separately, the newest shot in each list is never drawn, so a lone shot is invisible. Every shot should be tested exactly once per frame and every shot should be drawn.

The update walks mybullets with an index i. For each shot it runs a chain of checks: boss sweetSpot and bounds, reflected shots that cost the player 5 life, leaving past gameScreenSize.Y, collisions against every entry of myEnemy, and the bosses' sweetSpot and bounds. Each check that hits calls mybullets.RemoveAt(i) and then carries on. Later checks in the same pass read mybullets[i] again, so they test whichever shot has slid into that slot, or index one past the end when the removed shot was the last one. The for loop then increments i, so the slid-in shot is skipped this frame. The icebullets loop has the same shape, including the timed removal that resets waitTime after 220 ms.

The cause is that removing a shot and going on to the next shot are not tied together. Removing has to do two things: step i back so the increment lands on the shot that moved into slot i, and leave every remaining check for the removed shot. Breaking out of the inner loop is not enough, because the removal happens inside nested foreach and for loops over bosses and enemies, and a break only leaves the innermost one. Iterating backwards solves the skipped shot but not the stale reads, because later checks would still read mybullets[i], which would then be a shot already handled this frame. So I use RemoveAt(i--) and jump to a label at the end of the loop body, nextShot for mybullets and nextIce for icebullets. A goto out of nested loops is legal in C#, and it reads plainly as "this shot is gone". I also add a short comment at the label.

For the alien kill, the jump comes after myEnemy.RemoveAt(e) and the alienDie sound, so the enemy loop is abandoned with its own index untouched. That is fine, because the shot that would drive it no longer exists. The sweetSpot and bounds pairs for the end boss and the other bosses already exclude each other by their conditions. Before, though, a sweetSpot hit followed by the bounds test could charge damage against the next shot. With the jump, one shot deals damage once. The countingUp and tenKills bookkeeping runs before the jump, so kills still count. For icebullets, waitTime is reset before leaving, as it is now.

Drawing is a separate fault. Both draw loops run while i < Count - 1, and an existing comment says outright that the last bullet is not drawn. A single shot therefore never appears. The bound should be i < Count for both lists, and the comment should be replaced with one saying every bullet is drawn.

I also need to check whether anything else removes from these lists while indexing forward in the same way. That is beyond these loops, and I will look for it rather than assume.

A test should fire a lone shot with every alien parked above the top edge and check that it shows on screen. It counts yellow pixels in the play area after the grab. It should then kill one alien with the only shot and pin down the following: enemyKilled becomes 1, the bullet list empties, exactly 14 enemies remain, the dead alien is gone, and tenKills is 1. Those assertions catch both the stale index after the last shot is removed and the missing draw.